The common "obtain" popup, which shows rewards with lights, fans and item slots, calls several shared managers using named arguments such as `prefabName:`, `item_id:`, `audio:` and `itemID:`. Those manager methods are being reworked alongside other new screens, so their parameter names probably will not stay the same, and the popup would then stop compiling. The popup should call these shared APIs in a way that does not depend on parameter names. Its behaviour must not change: the same items, counts, levels, light and fan animation, sound, and item grants as today.

Right now `Popup_CommonObtain` passes named arguments to most of the project APIs it uses. These include `MasterDataManager.GetMaster_Data` and `ResetMasterData`, `PoolManager.SpawnInList` and `DespawnList`, `DataManager.GetItemType` and `AddPlayerItem`, `AudioManager.PlayEffect`, and `Item_OneSlot.SetInfo`. A named argument binds to the callee's parameter name, so any rename on the callee side, such as `_masterData`, `targetList`, `generalLv` or `audio`, breaks this file even when the type and position stay the same. Other code written against the same APIs already calls them positionally, for example `GetMaster_Data<...>(ENUM.MasterData.cave_data)` and `SetInfo(reward.item_id, reward.count, reward.lv, type)`. That suggests positional calls are the stable contract and the names are not.

I could instead rename the arguments here to match whatever the new parameter names turn out to be. That keeps the file tied to names that are still moving, and a later rename would break it again. Positional calls only depend on order and types, which these call sites already follow. I will switch the project-API calls to positional. I will leave the Unity and DOTween calls alone, such as `Quaternion.Euler(euler:)` and `AppendInterval(interval:)`, along with the project calls `ClosePopPanel(type:)`, `Utility.SetAlpha(tran:)` and `base.Out(action:)`. The reason for this change does not reach them.

The risky part is that named arguments may skip optional parameters or reorder them, and positional ones cannot. The 3-argument `SetInfo(id, count, type)` call is the one to check. When written with names, it could have skipped an optional `generalLv` in the middle. When written by position, the enum `type` lands in third place, and that only compiles if there is an overload or a signature whose third parameter is the slot type. The cave reward code calls `SetInfo(item_id, count, (ENUM.ItemOneSlotType)type)` with three arguments, so such an overload probably exists, but I still need to confirm it resolves to the same method as before. The 5-argument form becomes `(id, count, lv, type, null)`. Passing `null` by position for the callback has to still pick the same overload and not hit an ambiguous match.

For the pool calls, I will keep the order prefab name, prefab, then target list for `SpawnInList`, and name then list for `DespawnList`. I need to check those declarations once, because the three fan, light and item lists are all `List<GameObject>`-like, and a swapped order could still compile while doing the wrong thing. The same concern applies to `AddPlayerItem(id, count)` and `GetMaster_Data(enum, masterDataList)`. In both, the compiler catches a type mismatch but not a semantic swap.

Nothing else in this file should change. The item type checks against 6 and 4, the 12 lights rotated by `i * 30`, the fan rotation `70 - index * 10`, and the reset in `Out` all stay as they are. Other callers of these managers may need the same treatment, but that belongs to their own files.

To verify, the project must compile once the reworked managers are in place. After that, opening the popup with a mix of item types should show, for types 6 and 4, a slot that carries the level and has long-press detail. Other items should show no level, and long-press detail only on the branch that enables it today. The light and fan objects should spawn and be despawned on reset. Confirming should play the confirm sound, and it should add each `Item`-type entry to the player with its exact count.